Under Mono, the test UI setup does not start every setting from its default. Values an earlier test run saved survive into the next run, so tests leak state between runs. Each run should begin with every setting at its default, with only the project's app.config values applied on top. Then tests such as the group frequency test no longer need to clean up after themselves.

Today the Ui module's constructor calls Settings.Reset() and then copies the applicationSettings section of app.config into My.Settings. The intent is that anything an earlier run saved gets wiped first. On Mono, though, Reset reloads the saved user values instead of restoring defaults. A frequency saved by one run, such as G2V1Freq, can then show up in the next run. That is why the group settings test wraps its body in a Try/Finally that zeroes G2V1Freq and G2V2Freq and saves again.

I'll stop relying on Reset. Instead I'll loop over Settings.Properties and assign each property its DefaultValue, converted with Convert.ChangeType to its PropertyType. That mirrors how the app.config values are already assigned. The defaults are stored as strings, so the conversion matters. I'll also fix the summary comment so it says why Reset isn't used. Once this is in place, the Finally cleanup in the group settings test can go. I'll also simplify the group window test helper so it opens Forms.Form1 itself. A test should pin down that a saved frequency does not carry over: the dials should read 0 at the start of the next run.